The shell view model no longer builds against the shared libraries. Several record parameters, enum members and method parameters it uses have been renamed, including the practitioner profile, the rule-set axis enums, the comparison-row and reading-line records, the export-kind and text-format enums, and the batch planner. It also has no constructor matching the services App.ConfigureServices registers, so the container cannot create it and tests cannot resolve it from a provider built the same way. I want the shell to compile again, to be created by the container, and to open in a usable state, with its child screens, menu, first chart, customers and practice data ready.

Right now the shell refers to names that the domain and shared presentation types no longer use. It builds the fallback practitioner branding with ProductName, OrderNumber, SerialNumber, ThemeColor and SearchKeyword. It compares the rule-set axes against YuejiangBoundary.Zhongqi, KijinMethod.KyudoShoki and ShogaiMethod.ShohenhoKansho. It fills RuleSetComparisonRow with RuleSetName, Succession, Kijin and Somon, and ReadingLineDto with SectionName and Detail. It maps "summary" to ReportExportKind.Summary, picks TextReportFormat.Text, and calls the batch planner with selectedIds. None of these compile anymore. The other problem is that ShellViewModel has no constructor the container can use, which is why a test provider built like App.ConfigureServices cannot produce a shell.

The renames are mechanical: Brand, LogoText, LogoImagePath, BrandColor, StampText; Chuki and Setsu; Kyuho and Shinpo; Shinsen and Kojo; DisplayName, GetsushoSummary, KijinSummary, SomonKataiSummary; Group and Note; FortuneOnly; Txt; selectedCustomerIds. The branding doc comment needs updating too, because it now has to describe the logo text and logo image as starting blank. DiffMemo has to check against the new default members so the standard-conditions wording still appears only when nothing differs from the defaults.

One rename changes behaviour, not just spelling. The 立式ナビ lines used to put the step detail in the fourth positional slot with an empty third. With the record now ordered Group, Label, Value, Note, I want the detail to be the Value and the note left empty, so the export shows the text as the line's value. I am also changing that closing label to 読み方の指針. I will use named arguments for the overview lines so this kind of ordering mistake shows up in review.

For the constructor, I will take every service the shell uses, and pass the startup, licensing, AI, profile, app-state, save-location and backup services on to FortuneShellViewModelBase. I considered resolving the child screens from the container, but they are not registered, so the shell builds them itself. The order matters. _userProfile has to start as RikujinProfilePresets.Standard, and LiveCockpit, LibraryViewer, MailReadingPack, PresentationMode and ReportStudio have to exist before ApplyTrialRestrictions runs. That method selects the first school, which recomputes the chart and refreshes the library, cockpit and comparison views. EditionNavItems also has to be filled before ApplyTrialRestrictions copies it, and it is filtered through AppScreenPolicy so the edition never lists a screen it cannot open. After that come LoadCustomers and LoadPractice, and InitializeShell last, so the base opens the start screen only once everything is ready. MailReadingPack gets a narrative callback that falls back to an empty string when ComposeNarrativeFor returns null. PresentationMode's BackRequested is wired to NavigateToLiveCockpit.

A smaller fix goes in at the same time: _newAppointmentTheme starts as the first PurposeCatalog label, so a new appointment has a valid theme before the user picks one. The Startup using is needed for GetStartupRouteUseCase. I still need to check that App.ConfigureServices actually registers every parameter type, especially RikujinPremiumOfficeServices and IReadingReportPreviewer, or the resolve will fail at runtime even though the code compiles.

Tests should resolve ShellViewModel from the App-style provider and check a few things. The menu should contain only the screens AppScreenPolicy allows. A first chart should already exist when the shell opens. The comparison rows should carry the renamed fields. A "summary" preview should map to FortuneOnly. The 立式ナビ export lines should have the step detail as the Value and an empty Note. These tests change HOME, which affects the whole process, so they must not run in parallel with other tests.